Reading back a smart-brightness configuration fails when the card returns a short block, such as the smallest one it stores, with no sensors and no schedule. Parsing gives up instead of decoding it. Such minimal configurations should read back whole, with period and empty schedule intact.

Right now the parser copies the SetBrightData image from byte 18 into a 256-byte buffer. It returns false unless the block is at least 18 + 256 = 274 bytes long. The comment even admits that a minimal configuration can't be decoded because of this. The cards keep a smaller block when there are no sensors and no schedule, so ReadSmartConfig fails on exactly the configuration a user just wrote.

I'll only require that the data reaches byte 18. Then I copy whatever is there, up to 256 bytes, and let the missing tail of setbright stay zero. I'd rather do that than pad the incoming data or keep a second minimum length. Zeros probably read as "no entries" inside FromBytes, but I still need to check how it and any later parsing treat zero counts. A block under 18 bytes still returns false. In the test, after writing a config with an empty OneDayConfigList, reading it back should give AutoAdjustPeriod 120 and an empty list.